The fish path model has a public helper that looks up a fish's position on a path a given number of seconds after it sets off. It is no longer needed. It repeats the off-screen rule that FishBase.GetFishCalcPos already owns, so it should go to keep the model lean.

Today GetPosition(pathId, seconds) fetches the path with getPath and picks a point with GetPointIndex(seconds). It returns path[index].pos with no offset or seat flip. When seconds is negative or the index is at or past path.Count, it returns (-10000, -10000, 0), which its comment ties to FishBase.GetFishCalcPos. That leaves a second copy of the "not yet started or finished means off-screen" convention, and the two can drift apart. I could keep it and route FishBase through it, but that would be a wider refactor than I want.

Several other one-off helpers are being dropped alongside it, so I am simply deleting it. Before I do, I need to search the whole project, tests included, for callers. I also need to confirm that getPath and GetPointIndex still have their own users and should stay. No new test is needed. The build and the existing path and fish tests should pass unchanged, and any test that called GetPosition has to be reworked or removed.